When the clown enemy is killed by the player, a Desert or a CFB, only its mover is told it was hit. The collision script's own hit flag stays false, so later collision logic may still treat the clown as unhit. After any of these three kills, the collision script should consistently know the clown has been hit.

In colisionenemy2, the player, Desert and CFB kill branches each set the killer message in game.cadena and set moveenemy2.cae and life = 1. The player and CFB branches set moveenemy2.golpeado, and the Desert branch sets moveenemy2.golpeado2. The CFB and Desert branches also spawn the explosion. None of them touch the script's own golpeado field. Anything in this class that reads that field, probably a guard against re-processing a clown that is already dying, sees a stale false.

The smallest fix is to set the local golpeado to true in each of the three branches, next to the existing moveenemy2 flags. I considered reading the state back from moveenemy2, but the Desert branch sets golpeado2 rather than golpeado, so that check would need both flags. A local flag that simply means "hit by something" is clearer. I leave the mover flags and posi as they are, and the comments about them stay true.

The other kill branches and whatever reads golpeado still need a look to confirm they agree. A test should kill the clown through each of the three paths and check that the local flag is true. It should also check that the right moveenemy2 flag is set and that a second collision is not processed twice.